In the host's tutorial, the step picture and the hand sit outside the tutorial background. Hiding the background after the player taps the laser can leave "Step 2" on screen. The aim tests should pin down that the whole tutorial goes away together.

Today the host builds each "Step N" object and the Hand under the tutorial root, not under t.Bg. So when the tutorial hides its background after the laser tap, the test only checks that TutorialBg is gone, and a stale step can survive. Parenting the steps and the hand to t.Bg ties their visibility to the background. I prefer that to having the tutorial hide each child itself. The level 2 check should then also require that Step 2 has gone. Level 3 must still show Step 3 with TutorialBg.

Popups elsewhere now probably keep a shade that takes taps while they open and close. The other tests add waits after Close, and a tap that comes too soon does nothing. In SpeedBoundsTheTurnPerFrame, the Settings close should get a short wait before Play(1), so the speed setting sticks and the next taps land.